In SerializeBounds, the local variables that carry the top, width and height of a rectangle are named num2, num3 and num4. A reader has to work out which one holds which coordinate by matching them against the "Top", "Width" and "Height" keys. The variables should carry names that say what they hold, so the method is easier to read and maintain. Behaviour must stay exactly the same.

SerializeBounds has two branches, chosen by A_0. When A_0 is false, it reads four integers through A_1.Serialize under the A_2 prefix plus "Left", "Top", "Width" and "Height", each with a default of 0. Only after all four reads does it assign them to A_3's X, Y, Width and Height, so the rectangle is replaced as a whole. When A_0 is true, it copies A_3's fields into the locals and writes them out under the same keys. The values pass through locals called num, num2, num3 and num4. The mapping from number to meaning can only be inferred from the key strings. I am renaming num2, num3 and num4 to top, width and height, in both their declarations and every use in both branches.

I am leaving num alone. It still pairs with "Left" and X, and renaming it is a separate decision from the three I am fixing now. The parameter names A_0 through A_3 are unclear too, but changing them touches the method signature, so I am keeping that out of scope. This is purely local renaming. The keys, the defaults, the order of calls and the all-at-once assignment stay the same, and no callers need to change. A test only has to confirm that a round trip through both branches still reproduces the same X, Y, Width and Height.